Several classes hold the same set of give-way conflict settings: whether the link is the same as the major link, the percentage opposed, opposition by the first conflict only, the give-way maximum flows, the congested capacity, the RR67 flag, storage spaces, turn radius, and the visibility-restriction settings. These include GiveWayEntry, LinkGiveWayData and a couple of classes under TransytResults. Nothing marks them as sharing that shape, so any logic that reads or compares these values has to be written once per class. We want all of them usable through one common contract, so conflict handling can be written once without changing their public members.

Each class I'm looking at declares the same read-only properties over WithEvents backing fields, each tagged with CollectionItem(True, False). They are SameAsMajorLink, PercentageOpposed, OpposedByConflict1Only, MaxFlowAtGiveWay, MaxFlowAtGiveWayUnopposed, MaxCongestedCapacity, UseRR67, NumberOfStorageSpaces, RadiusOfTurn, VisibilityRestricted, VisibilityRestrictedBy, VisibilityRestrictedByLink and VisibilityRestrictedByTrafficStream. The names and types match across GiveWayEntry, LinkGiveWayData and the TransytResults classes, but to the compiler they are unrelated. Code that wants to treat "a thing that carries conflict data" uniformly has to branch on the concrete type or repeat itself.

The simplest fix is an IConflictHolder interface that declares those thirteen members as ReadOnly properties. Each existing property then names its interface member through an Implements clause. I'm choosing an interface over a common base class. The properties depend on WithEvents fields and event handlers that each class wires up in its own way, and some of these classes probably already inherit from a node base type, so VB's single inheritance would get in the way. Reflection by property name would also work, but it gives up compile-time checking and would break quietly if a property were renamed. The interface costs one Implements clause per property and leaves the existing public names, attributes and getters exactly as they are. Callers that use the concrete types should see no difference.

The interface signatures have to match each implementation exactly. BoolDataItem is used for the three flags, and IntNode for PercentageOpposed, OpposedByConflict1Only and NumberOfStorageSpaces. FlowPcuNode is used for the three flow and capacity values, DistanceNode for RadiusOfTurn, VisibilityRestrictedByType for VisibilityRestrictedBy, and MetaString for the two "by link" and "by traffic stream" strings. All thirteen must be ReadOnly in the interface, since none of the classes exposes a setter. Some classes write the declarations with empty parentheses, as in SameAsMajorLink(), and some without. That is only style and does not affect how Implements matches them. If one class holds a different type for any of these, it won't compile, and I'd rather find that mismatch now than have the interface widen a type.

Beyond the property clauses, each class declaration needs an Implements IConflictHolder line, and the interface itself has to be created in a place that all of these classes can reach. The TransytResults classes sit in their own namespace while GiveWayEntry and LinkGiveWayData don't, so I still need to check that the interface resolves from both without awkward qualification. I also need to look for any other class that carries the same conflict set and should join. Existing code that switches on the concrete types is a candidate to move onto the interface, but that can follow separately.

I'll also confirm that the CollectionItem attribute is read from the concrete class members and not from the interface. Adding an Implements clause shouldn't change what the collection or serialization machinery finds. Still, if anything enumerates properties by reflection, I'll check that it doesn't start picking up interface members twice.

For tests, I'd check that an instance of each participating class can be cast to IConflictHolder. Each interface property should return the very same object as the matching concrete property, for example PercentageOpposed through the interface being the same IntNode instance. Where some shared routine moves onto the interface, a test should feed it a GiveWayEntry, a LinkGiveWayData and a TransytResults instance holding equal values and confirm the results agree.